The switch test that makes the server lose the garage by sending it an HTTP delete no longer fits, because the tests are moving away from changing or reading server state over HTTP. The failure path still needs covering: when the server cannot be reached, turning a switch should show the connectivity toast and leave the switch off.

Today SwitchTheServerNoLongerHasFails opens the control, sends a Delete to GaragePath(server) so the garage disappears, turns the switch on, and expects the "IssueUpdatingSwitch" toast and the switch off. The tests now learn what the server saw from the lines it prints, held in ApiServerProcess.Output. The push tests no longer read server state over HTTP, so I want this test to stop changing it that way too. A failure I can cause from the test side is to take the server away. So I create the server without using, open the page, and then dispose the server. That makes the test about an unreachable server, and I rename it SwitchFailsWhenTheServerCannotBeReached.

An unreachable server should probably map to "NoInternetConnectionAvailable" rather than "IssueUpdatingSwitch", so the expected toast changes. Dispose must wait for the process to exit after Kill. Otherwise the switch request could still reach a server that is dying. The switch may fall back to off only after the failed call returns, so the off check should poll through AppSession.Assert instead of a one-shot Assert.False. The test must pin down both the toast and the final off state.